Format settings currently expose their WinForms settings page through an abstract member of the base format class, which ties the data-format layer to WinForms. The enum and property are also misspelled "FormatAllignment". Format settings should keep their UI but not force it on the base contract, and the spelling should be fixed.

Today every format setting, TextFormatSetting included, overrides SettingsControl from BaseFormatSetting and returns a WizardPage. TextFormatSetting returns null, and callers are expected to cope with that. The format dialog reads m_SelectedProvider.SettingsControl directly and puts a NoSettingsControl placeholder in when the result is null. Because the property sits on the base class, every format setting is bound to the WinForms wizard type. I want the UI to be optional, so SettingsControl moves into the IFormatSettingUI interface in BriveVik.Data.Common.Winforms. Each concrete setting implements that interface and keeps a plain public SettingsControl. The dialog casts with "as" and reaches the page through "?.". A setting without the interface then simply gets the placeholder, so the null-handling path covers both cases.

While I am in these classes I also rename FormatAllignment to FormatAlignment, both the enum and the override, in every setting. In the GanzzahlFormatSetting file the ConvertsToGanzzahl extension now names System.ComponentModel.TypeConverter in full, probably to avoid an ambiguity with another imported namespace. The base class still has to lose the abstract SettingsControl, and any other callers of it or of the old spelling still need a check. A test should confirm that the dialog shows the placeholder for TextFormatSetting, and for any setting without the interface, and that Ganzzahl still reports Right alignment.